The file holding BaseNpcUnit imports many namespaces it no longer seems to use, such as configs, npc, menu, userCenter, talk, disney, protobuf and the pet hatch params. This clutters the file and hides its real dependencies. Only the needed imports should remain, with behavior unchanged.

BaseNpcUnit implements INpcUnit, and its using list pulls in a wide set of namespaces. These are configs, npc, menu and menu.cmd, userCenter, talk.data, disney, protobuf and pet.data.logic_pet_hatch.param. They look like leftovers from code that has since moved out or been deleted. Stale imports make coupling harder to judge and keep module boundaries tangled. I plan to keep the imports the class probably still relies on: broadcast, services, mission and mission.data, pet.data and pet.dto, scene.data, and game.dto. I will drop the rest.

The main risk is a type that resolves only through one of the dropped namespaces, or an extension method that comes from one. The compiler will flag the first case, but the second can be subtle, so I will check any extension-method calls. Other files are changing as well, and I still need to see whether those changes move types in ways that affect which imports this file needs. No behavior changes, so the real test is a clean build and unchanged NPC behavior in existing scenes.